When an ImageFade has a fadeTime other than 1, its fade misbehaves. Fading out drives alpha past 1 (up to 2 for a fadeTime of 2), and both directions run from or to fadeTime instead of 1. A fade of N seconds should span alpha 0 to 1 in N seconds, in either direction.

In Fade, the fade-out loop runs while timer < fadeTime and writes timer straight into alpha. The fade-in branch starts timer at fadeTime and counts down to 0. So the alpha range is 0..fadeTime rather than 0..1. The comment says as much. Probably the timer also advances by a step scaled by fadeTime, so the duration comes out wrong too. The other fade routine further down already climbs to 1 regardless of fadeTime, and its length is fadeTime seconds. I'll make Fade match it by bounding the fade-out loop at 1 and starting the fade-in countdown at 1. I'll also reword both methods' comments so they no longer call the two inconsistent. The fadingOut early-exit checks stay as they are.

The test should pin down timing and range in both directions. For each value of fadingOut, I start the game and set the splash's fadeTime to 2. After 1 second, alpha should be near 0.5. After another 1.1 seconds, the splash should be gone and "Loading..." should be in the log. The existing fader checks that follow stay unchanged.